In the tenon cut parsing code, the block that builds a line on the side face uses a redundant cast of `splitPlaneLine` to `Curve` and an unreadable local name, `lloo`. Tidy it so the intent is obvious, with no change in behaviour.

Right now `splitPlaneLine`, a `Line` returned by `baseFace.P.Intersect(posPlane)`, is cast with `as Curve` before each `Intersect` call against `leftSidePlane` and `rightSidePlane`. I'm fairly sure `Line` derives from `Curve`, so the `Intersect(plane, bool)` extension that takes a `Curve` should resolve on the `Line` directly. If that holds, the cast is noise. It also adds no null risk, because the null check just above already guards the variable. The result of `fpp0.NewLine(fpp1, true)` is stored in `lloo`, which tells the reader nothing. It is the bounded line on the side face between the two projected points, so I'll call it `sideFaceLine`.

Before dropping the cast, I still need to confirm that no `Line`-specific `Intersect` overload exists that would bind instead and behave differently. The rename is local to this block. `ll` is cloned from it and made unbound, so I need to check nothing later in the method still refers to `lloo`. No behaviour should change. A regression check on existing tenon parsing output is enough.